The Entity Framework connection string in the WorkOrders classes always logs in as "sa" with a placeholder password, so it ignores the credentials the application is configured with. It should use the configured database user and password, just as the plain SQL connection string already does.

Right now the constructor builds msConnectionStr from the computer name, the server instance and the database. The user id and password, though, are fixed literals: "sa" and a placeholder. The base class already holds msDBuser and msDBpass, and sibling classes use them for msNewConn. So the two connection strings in the same object can point at the same server under different logins, and the EF one only works where "sa" happens to have that exact password. The fix is to concatenate msDBuser and msDBpass into the provider connection string, in the same slots the literals filled. That matches how msNewConn is built, and it avoids adding any new configuration path.

One caveat is ordering. The string is fixed at construction, so msDBuser and msDBpass have to be set before this line runs, or empty or stale values get baked in. I still need to check where the base class sets them. The same hardcoded literal probably repeats in other constructors that follow this pattern, in both verbatim and escaped string styles, and each needs the same substitution. A test should build an instance with known credentials and assert that msConnectionStr contains that user id and password rather than "sa". It should also check that the computer\instance data source is unchanged.